The BMS system diagram code still uses the old enumeration names for controller types, image formats, export types and system types. The rest of the application now works with the shared Midarel types: the new Excel generators, for example, pass ExportType.Excel into UnitGraphics. As a result the diagram either fails to build or picks the wrong controller images and label spacing. The BMS diagram should use the current types, so that it looks up the right controller and schedule-timer models, honours the bitmap/metafile choice, and spaces the LANTALIA-LINK label correctly in Excel output.

Today this element asks Equipment.GetControllerModel for ControllerType.LantaliaLinkController and ControllerType.Timer. It chooses between model.Image and model.Metafile by comparing ImageFormat with eMetafileFormat.Bitmap. It sets the LANTALIA-LINK label offset by comparing ExportType with eExportType.Normal. It thins the connection lines and draws only the short stub when both BmsSystem and NetworkSystem in CentralControllerSetting equal SystemType.Unknown. Each of these names belongs to the older vocabulary. The properties being compared now carry the shared types instead: St.ImageFormat, St.ExportType, Midarel.SystemTypes, and the current ControllerType members.

The cause is a type migration, not a logic error. The bitmap test still means "bitmap reads Image, anything else reads Metafile". I only need the matching member, St.ImageFormat.Bitmap. For the "nothing configured" test, the shared enum's empty value is Midarel.SystemTypes.None. I use it in both places where the old code checked Unknown: the line-width choice and the stub branch in the outdoor-down path. Those two conditions have to stay identical, or the thin-line case and the short-stub case will drift apart. For the controllers, the LANTALIA-LINK image corresponds to ControllerType.Compliant and the schedule timer to ControllerType.ScheduleTimer. I need to confirm in the equipment data that these map to the same image and metafile entries the old members did.

The export type takes more thought. The old code gave 40 for Normal and 20 otherwise. The Excel generators build UnitGraphics with ExportType.Excel, and there is no "Normal" member to fall back on. So the spacious 40 offset goes to St.ExportType.Excel, and any other export type gets 20. I considered mapping some other member to keep a literal "normal" meaning, but Excel is the path these diagrams actually render through now. The comment above that line still says "normal export", and its wording deserves another look so it doesn't mislead.

I considered adding compatibility aliases on the old enums instead of touching this file. That would leave two vocabularies in circulation, and the new generators already depend on the shared ones. Editing the call sites directly is cleaner. Other drawing elements in the same namespace probably contain the same old references, so I should search for eMetafileFormat, eExportType and SystemType.Unknown across the project.

A test should pin three things. A bitmap format resolves to model.Image and a metafile format to model.Metafile, for both the LANTALIA-LINK controller and the schedule timer. The label offset is 40 for Excel and 20 for another export type. When both systems are None, the line width is 0.5 and the stub path is taken, and when only one of them is None, the normal 1.5 width and full routing apply.